A project has no way to be read from XML and written back to XML with its combinations intact. Loading a Projekt should keep its Kombination entries, should tolerate elements it does not recognise, and should write the same combinations out again, so saved projects keep their data.

I am making Projekt implement IXmlSerializable in a new partial class file. I hand the Kombination element to a shared XmlSerializer for Kombination.DataList, rooted at "Kombination", and I skip any other child elements. An empty Projekt element needs its own path: the reader just steps past it, because ReadStartElement followed by ReadEndElement would fail on it. The loop keeps reading until it reaches the end element. The check on Read() guards against the stream ending early, so the loop cannot spin forever. WriteXml writes only the child elements, with empty namespaces so no xmlns attributes appear. I am writing the members myself rather than relying on default serialization, probably because the default would not skip unknown elements the same way or keep the format this exact.

The Implements clauses need the class to declare Implements IXmlSerializable. That has to go in the other partial part, which still needs a look. The test should read XML that contains an unknown element placed before a Kombination with two Data entries. It should check that the count is 2, then write the project and read it back, and check that the count is still 2. This round trip runs through the existing Lesen and Schreiben helpers.